When some of the BACnet objects being converted have no UId, the conversion crashes instead of dealing with them. Such objects should be skipped with the usual "unable to convert object" warning, so the remaining objects still convert and the whole batch is not lost.

In the loop over objectsToConvert, each object's mapped counterpart is looked up with GetMappedObjectByUid(obj.UId.Value.ToString()). UId is nullable, so an object without one makes .Value throw before the lookup runs, and that exception ends the loop. The code right after the lookup already expects missing data. When temp is null it logs BacnetManagerUnableToConvertObject and formats UId, InstanceNumber and ObjectType with HasValue checks, falling back to string.Empty.

I'll guard the lookup argument the same way, passing null when UId has no value, so the existing null-temp branch handles the object. I'd rather not add a separate early check with its own warning, because the existing warning already covers this case. What I still need to check is that GetMappedObjectByUid accepts a null uid and returns null for it rather than throwing. If it does, a test should feed a list containing an object with a null UId, confirm that no exception is thrown, that the warning is logged with an empty UId, and that the other objects still convert.